The generated-style protobuf serializer is harder to read and maintain than it needs to be. Many Read cases copy a freshly read scalar or an existing nested object into a throwaway local just to assign it or pass it on, and a couple of Write methods do the same. Since every case in a switch shares one scope, these extra names also make collisions likelier as fields are added. I want these reads and writes expressed directly against the object's fields, with wire format, merge semantics and reference tracking left exactly as they are today.

Right now most scalar branches in the Read methods follow one shape: declare a typed local from the reader, such as int status from ReadInt32, long serverTime from ReadInt64 or bool result from ReadBoolean, then assign it to the field on the next statement. The nested-message branches do something similar. They copy the existing child into a local like current, currentPlayer or currentStatus, then hand that local to Read between StartSubItem and EndSubItem. On the write side, LoginResponse and UploadGameState pull result and frame into locals before writing them unconditionally. None of these locals is checked or reused. Each one is only an extra name.

That matters more here than usual because C# switch sections share one declaration space. Names like current, frame and result are declared inside case blocks, so adding another field to a message means watching for a clash with a name some other case has already taken. The MessagePauseResponse and response classes already had to pick distinct names, currentPlayer and currentStatus, to avoid exactly that. Writing obj.status = reader.ReadInt32() directly, and passing obj.machineStatus straight into Read, removes the problem without changing any behaviour.

I am not doing the same with everything. String fields keep their local because the value is null-checked before assignment, as with gameId, cause and payload. The nested results keep their locals too, since machineStatus, player and status are compared to null before being stored. The token locals stay because EndSubItem needs them. In the write methods, the fields that have a presence check, such as cause, playerId and state, keep their locals so the field is read once for both the test and the write. I only inline the two that are written without any check. The bytes branches that use AppendBytes I leave alone.

The one subtle point is ordering in the nested cases. Before, the existing child was read off obj before StartSubItem was called. Now it is read as the argument to Read, after StartSubItem has run. StartSubItem works on the reader and the token, not on obj, so the value passed should be identical. obj is guaranteed non-null by then because of the NoteObject guard at the top of each case, so reading obj.machineStatus or obj.player inline cannot fault. Merge semantics stay the same: a repeated field 7 in LoginResponse still merges into the same MachineStatus instance. The NoteObject calls and the comments about reference tracking are untouched.

Nothing outside this file should need to change. The method signatures and the bytes on the wire are the same. I should still skim the remaining cases to make sure I have not left a half-converted branch that refers to a local I deleted.

For tests, round-trip each touched message and compare fields. Also pin down the behaviours the comments describe. A LoginResponse with result false must still emit field 1 with value 0. UploadGameState with frame 0 must still emit field 1, while MessageFrameStart omits it. A payload carrying field 7 twice in LoginResponse, or field 2 twice in MessagePauseResponse, must merge into one nested object rather than replacing it. Max and negative int32 and int64 values for status, version, serverTime and index are also worth checking.